The system-type extension helpers no longer match the enums they use. The temperature-unit and touch-screen members they reference have been renamed elsewhere in the project, so the code fails to build. These helpers should compile against the current enum names and keep answering the same questions: which unit a system uses, and whether it is a touch-screen model.

Today GetFahrenheit and GetCelsius choose between BACnet_F/F and BACnet_C/C based on IsBACnet(). IsTouchScreenSeries and Is512TouchScreen compare against SystemTypes.TouchScreen512. Other code now uses TemperatureUnits.Fahrenheit, Celsius and Both, SystemTypes.WifiControl and ServerTypes.None, so these references are stale. The smallest fix is to point each method at the current member names rather than rework the methods. For the touch-screen checks, the larger model becomes SystemTypes.TouchScreen, while TouchScreen128 stays as it is.

The temperature methods are the awkward part. The current TemperatureUnits probably has no separate BACnet member, so both branches of each ternary resolve to the same value. The comments about BNIF2 getting a BACnet-specific unit then go stale. I still need to check whether BNIF2 needs distinct handling somewhere else before I treat that as settled. Other callers of the old names, beyond the files already moving, also need a look. Tests should cover several things. GetFahrenheit and GetCelsius need checking for both a BACnet and a non-BACnet system. IsTouchScreenSeries should be true for TouchScreen and TouchScreen128 and false for another type. Is512TouchScreen should be true only for TouchScreen.